The Login menu action makes the player type the ID, the password and the nickname one after another in one forced sequence. Someone who only wants to fix the nickname or the password still has to re-enter all three. Each of the three Login rows should open text entry for just its own field, prefilled with the current value. Finishing that entry should save the field and mark the player as logged in.

Right now `login()` sets `m_iLogin` to 1 and opens the IME on `LoginID`. When the IME reports done (`m_b2IME == 3`), the tick handler stores the text in the field picked by `m_iLogin`. It then bumps `m_iLogin` and reopens the IME on the password, then on `m_sNickName`. Only after the nickname does it set `m_bLogin = 1` and reset `m_iLogin`. So the three fields are tied together, and the menu cannot reach one alone.

I'll make `login` take the row index, set `m_iLogin = row + 1`, and prefill the IME with that row's current value. The finish handler then saves just that one field. It clears `m_b2IME` and `m_iLogin` together and sets `m_bLogin = 1` after any of the three. That makes the single `return` branch unnecessary. The menu code that calls `login()` probably needs to pass the selected row, and I still need to check where that happens.

The tests should call `login(0)`, `login(1)` and `login(2)`, each followed by typing. They should then check that the ID, password and nickname are all kept. They should also check that sending still works with those values, and compare the message window text on send failure and on success.